The start screen's footer opens in the wrong state. When the ShowStartFooter setting says the footer should be shown, it starts collapsed, and when the setting says it should be hidden, it starts expanded. The footer should open the way the saved setting asks, so users see the layout they chose.

In the StartClientControl constructor I read PropertyName.ShowStartFooter with GetBool and store the result straight into _collapsed, then call ColapseFooter with it. The property means "show", but _collapsed means "hidden". So a true setting collapses the footer. The fix is to negate the value when setting the flag. The setting keeps its name and meaning, and the rest of the collapse logic stays as it is. I update the comment so it states the inversion. The constructor still calls ColapseFooter at once, so the first layout already matches the flag.

The existing footer test assumed the old inverted start. It expected 30 first and 110 only after a click. It needs reordering. With the default setting it should start expanded: height 110, logo visible, ImageIndex 1. A click should collapse it: height 30, logo hidden, ImageIndex 0. A double-click should expand it again. The test should also set ShowStartFooter to false, build a fresh control, and check that its _pcFooter height is 30.